When the download request list is non-null but empty, the receive path never calls onComplete, so the caller waits forever. The null case already completes. Make an empty request list complete right away with an empty result, matching the null behaviour, so callers always get a completion.

Right now, when idColl is non-null, it is copied into tosend. DataTransferService.RecieveFromOnline is only called when tosend.Count is greater than zero. Nothing else happens when the list is empty, and the existing comment even says that onComplete is never invoked in that case, unlike the null case below. A caller that passes an empty collection therefore never gets its callback. That probably leaves a UI waiting or leaves state half-updated.

The simplest fix is an else branch on the count check that calls onComplete with a new empty List<XfrData>. I keep the guard instead of sending the empty list to RecieveFromOnline, because how the service treats an empty request still needs a look, and skipping the call avoids a pointless online round trip. I'll also rewrite the comment so it says an empty list now completes the same way as null. A test should pass an empty collection and assert that onComplete fires exactly once with an empty list and that the service is never called.